During a long strike combo, such as a horn's wave, the speed climb grows with every strike and outruns the story's door spacing. Each chained strike after the first should add a flat boost of 2 plus the bonus level, however long the combo runs.

Right now onKill computes the chained-strike bonus as (2 + GameMaster.mainStats.bonus) * (combo - 1). The increment itself grows with the combo, so the added speed is roughly quadratic in the combo length. A short combo is fine, but a horn's wave that keeps the combo going sends globalSpeed past what the door spacing was built for. I could cap the multiplier or clamp globalSpeed. A cap would still add a magic number, though, and a clamp would hide the climb rather than shape it. The simpler fix is to drop the combo factor: 2 + bonus when combo > 1, and 0 otherwise. That keeps the first strike at zero, as before.

Each unit of bonus fires speedBonusGenerated, so missions that count speed bonuses will advance more slowly on long combos. That is intended, and I'll update the doc comment to say so. In MissionRuleTests, the sword-then-bomb scenario expects a globalSpeed of 9, and the mission advancement array has a matching 9. Both become 6 under the flat bonus. The test should pin those values so the per-strike boost stays constant.